The product-yield part of the volume routine is very hard to read and maintain because its local variable names say the wrong thing. Variables named like volumes (vol1, vol2, vol3) actually hold top heights and top diameters. A name ending in "Cm" holds a height in metres. The ratio names describe diameter ratios that do not match the columns being divided. The running thinning totals have an unclear name. I want every name to say what the value is and what unit it is in, so the bark-factor adjustments and product-tree inputs can be checked by reading them. Results must stay exactly the same.

Right now the product-yield block works out, for each result row, the inputs for three `GALSALIA.Trees.Tree` constructions: waste, merchantable and stud/sawlog. Each tree gets a species code, a diameter and a height. The values are held in locals whose names don't match their contents. `vol2` and `vol3` hold diameters: they are set to 14.1 or 9.1 times a ratio, or to `diaMcmCm` or `diaIbCm`. `vol1` is set from `heightMcmM` or `heightTopM` and is clamped to at least 4.5, so it is a height in metres. `topObMerchProdStuCm` is assigned `heightTopM`, and `topObProdWstCm` is assigned `heightM` and clamped to at least 2.5. Both are heights in metres despite the "Cm" suffix. Someone reading `new Tree(PrdYldSppCode, vol3, topObProdWstCm, ...)` has no hope of telling whether the arguments are in the right order or unit.

The two ratios have the same problem. `ibToTclDiaRatio` is `resultTable[r, 9] / resultTable[r, 8]`, and `tclToMwstDiaRatio` is `resultTable[r, 8] / resultTable[r, 7]`. I need to confirm what columns 7, 8 and 9 hold before I rename them. I believe they are area-type quantities for the total, merchantable and stud/bole limits, not inside-bark or TCL diameters. If so, `bbaToMbaRatio` and `mbaToTbaRatio` describe them better.

I'm choosing to rename the variables in place rather than restructure the block. One restructure the code hints at is pulling each product's diameter/height pair into a small helper or struct, since the merch and waste branches mirror each other. That would be nicer long-term. But it mixes a behavioural risk into what should be a purely readable change, and it makes a regression comparison harder to reason about. So the new names follow a pattern that states product, kind and unit: `diaProdMerchCm`, `heightProdMerchM`, `diaProdWstCm`, `heightProdWstM` and `heightObProdStuM`. `diaObProdStuCm` keeps its name because it was already correct. In the two cumulative-volume methods, `runningTnC` becomes `runningThinVol`, because it accumulates previous-minus-current volumes, which is thinning volume.

The main risk is a slip while renaming. Each assignment, clamp and comparison has to keep the same operands. Specific checks:
- the `> 0.95` threshold tests;
- the `(1 - ratio)` denominators;
- the 9.1–14.1 and 4.0–9.1 diameter windows with their fallbacks;
- the lower clamps of 4.5 and 2.5;
- the upper clamps against the merch height and the stud top height.

The waste height is clamped against the merch height, and the merch height is clamped against `heightObProdStuM`. Those dependencies must stay wired the same way. The reset block at the start of the else-branch must zero every renamed variable, and the zero-diameter branch must still zero the merch and stud values while it sets the waste diameter to `diaIbCm` and the waste height to `heightM`.

All of these are method locals. So the remaining touch points should only be the three Tree constructor calls, which have to pass each diameter/height pair in the same positions as before. I'll still search the project for any other use of the old names, in case something similar was copied elsewhere.

For tests, a regression run on a fixed input set is the right check. The resulting result tables should be identical element for element before and after the change. The inputs should cover several paths:
- rows where both ratios exceed 0.95;
- rows where they fall below 0.95 and the fallback diameters apply;
- rows where `diaObCm` is zero but `diaMcmCm` is not;
- rows where both are zero.

The cumulative thinning columns 22–24 and 35–38 should also match across several result sets.